Document classes disagree on the status a freshly created record starts with. Some use DataStatusCode.CREATE, some INSERT, some INVALID. Invalid sentinels likewise use LANG_XX or LanguageCode.Invalid. New documents should all start in one consistent "new" state, and sentinels should all use a single invalid language value, so persistence and checks behave the same for every document type.

In DocMailText, the static constructor builds the INVALID sentinel with MailId -1 and LanguageCode.LANG_XX. The Create factory stamps DataStatusCode.CREATE on the new text. Sibling documents are inconsistent. Most use CREATE, DocLandform uses INSERT, and DocGacha and DocGachaMonsterGroup use INVALID, so a newly made gacha row looks invalid rather than new. Sentinels elsewhere use LanguageCode.Invalid. I'm moving every factory to DataStatusCode.New and every sentinel to LanguageCode.INVALID. I'm also updating the comments that name the old values, so the comments don't lie.

This also has to reach the other document factories and entity wrappers. There, the entities' ResetModified becomes an override, which probably means a shared base now declares it and needs a look. Any code that compares against CREATE, INSERT or LANG_XX also needs review. A test should pin that every Create returns DataStatusCode.New, and that DocMailText.INVALID has MailId -1 and LanguageCode.INVALID.